The save-optimized command keeps the captured document session in a local named `sec`. Readers take it to mean a security object, but it holds the whole session, from which the code reads `Security` and `ProtectionNeedsPasswords`. This makes the re-encryption decision harder to follow. The local should get a name that says what it holds, and behaviour must stay exactly the same.

Before the background optimizer runs, the command captures `tab.Session` into `sec` alongside `bytes`. After the run, it chooses the output from that local. If `Security.Changed` is set, it encrypts with `NewOptions`, or writes the result as is when those options are null. Otherwise it calls `ReEncrypt` when the document is `Encrypted` and `ProtectionNeedsPasswords` is false. The code reads `sec.Security.Encrypted` and `sec.Security.NewOptions`, so the short name makes it look like the security object itself. That is the confusion to remove.

I am renaming it to `session`, which matches the `tab.Session` it comes from and the naming used by nearby renames such as `tab` and `values`. I am not capturing `tab.Session.Security` directly, because the decision also needs `ProtectionNeedsPasswords` and the session passed to `ReEncrypt`. Capturing early still matters: it fixes the document as it stood when the dialog closed, even if the tab changes. Every use sits in this method, so nothing else changes. This is a pure rename with no effect on behaviour, so a test needs nothing new beyond confirming that existing save-optimized tests still pass for each branch of that decision.